A serial port set to end-of-message-character receive mode should hand data over as whole lines, the same way full-port mode does. Today only full-port mode gets line-based reception. Any other mode falls back to raw byte handling, so framed messages arrive split or merged.

When the port opens, the controller calls Configure() and then checks m_receiveMode. If the mode is SerialPortReceiveMode.FullPort, it starts a background m_DataReceptionThread running DataReception, which reads whole lines. Every other mode reads raw bytes from the DataReceived event. The enumeration is gaining FullPort and EndOfMessageChar next to Text and Binary. Under the current check, EndOfMessageChar would drop into the byte path, which does not split on a terminator.

The smallest fix is to widen the condition so EndOfMessageChar also starts the reading thread. I'm not adding a separate branch or a separate thread routine, because DataReception already does line reads. I still need to check that DataReception, or Configure, applies the configured end-of-message character as the line terminator. If it only uses a default newline, this mode would split on the wrong boundary. A test should open the port in EndOfMessageChar mode and assert that the thread starts and the DataReceived byte path does not. It should also check that Text and Binary still use the event path.